TsutiKeisenType holds a line weight for each side of a cell border and for its two diagonals, but it cannot draw them itself. We want one call that draws a cell's border inside a given rectangle. It should take a separate colour for each side and skip any side that has no line or has no colour. It should also respect colour-change mode, and by default keep the right and bottom edges inside the rectangle so that neighbouring cells line up.

The class already stores Top, Right, Bottom, Left, LeftBottomToRightTop and LeftTopToRightBottom as EnumLineWeight values. What it lacks is a way to render them. Entity.CreatePen already turns a weight plus the colour-change flag into a Pen, and the new drawing routine should reuse it rather than build pens itself. I'll put all six lines in one table of endpoints, index them 0–5 alongside their weights, and loop over the table. Writing six separate DrawLine blocks would repeat the same skip and colour logic six times.

The colours come as an array in the order top, right, bottom, left, so only indices below 4 get a colour. The diagonals keep whatever colour CreatePen gives them and are never skipped for colour. A side is skipped when its weight is None, or when it is one of the four sides and its colour is Color.Empty. There is one exception to overriding the pen colour: in colour-change mode a HairLine keeps the pen's own colour. With hosei on (the default), the right and bottom coordinates move in by one pixel, because Rectangle.Right and Bottom fall one pixel outside the area. Each pen is disposed through Using.

Tests should check several things. A None side draws nothing, and an Empty colour suppresses only that side. The diagonals ignore the colour array. A HairLine in colour-change mode keeps the pen's colour. With hosei true the right and bottom edges land at Right−1 and Bottom−1, and with hosei false they land exactly at Right and Bottom. Callers also need to pass a colour array with at least four entries.